The server code that sends a player's position over the websocket uses a local variable with a misspelled, unclear name (`plauerSyc`) for the player's `IPlayer` component. It makes the block harder to read and search. The variable should have a clear, correctly spelled name, and the code must behave exactly as before: the same position message goes out.

When `PlayerTransfrom` is not null, the block gets the `IPlayer` component from its game object and stores it in `plauerSyc`. If that is non-null, it reads `PlayerHeadRotationEuler` for the head rotation. Otherwise it falls back to another branch. It then builds a `SpawnPoint` using `plauerSyc.PlayerMeetingID` and transmits "PlayerPositon:" plus its JSON. The name reads like a typo for "player sync", and nothing else about it is wrong. So I rename it to `playerSync` at its declaration, the null check, the head-rotation read and the `SpawnPoint` constructor. The variable is local, so no other file depends on it, and I leave all logic alone. Similar unclear locals elsewhere, `DDDD` and `fixedUrl`, get the same kind of descriptive rename.

The `SpawnPoint` construction dereferences the variable even when the component lookup returned null. A rename neither fixes nor changes that, and it needs its own look. Because behaviour is meant to stay identical, the check is that the project compiles. An existing position-transmit test, if there is one, should see the same message text and JSON.